The deposit test suite has a case that reaches the deposit screen by tapping a school-wide "Low lunch balance" alert on the dashboard, then charges the saved card. It couples deposit checks to dashboard event handling. The deposit tests should cover only the deposit flow itself, so that they stay focused and fail only for deposit problems.

Today LunchAlertDepositChargesTheSavedCard builds an AppSession from Accounts, SavedCard and a hand-written Events row with DayOffset 0, EventType 1 and a null StuRefNum. It logs in, taps the alert, taps Deposit, picks "Card ending in 4242", fills in the name, deposits 50, and expects "$50.00 was deposited; the new balance is $54.00. $53.25 was charged to Card ending in 4242." Most of this setup is about how the dashboard shows an alert that names no children. That is dashboard behaviour, and the other deposit tests reach the screen through OpenDeposit instead.

I am removing the case instead of rewriting it through OpenDeposit. The saved-card charge and its fee arithmetic are probably already pinned by the remaining deposit tests, but I still need to confirm that some test covers the saved card and the exact charged amount. If none does, a plain OpenDeposit test with SavedCard should take over that one assertion. Whether the alert tap still leads to the deposit screen needs a look among the dashboard tests. AmountOutsideTheLimitsOrAGatewayErrorChargesNothing stays as it is.